The failed-items provider opens its Redis connection by passing only the SQL connection string to the Redis connection helper. The helper's lookup now needs the whole migration configuration, so this path no longer lines up with it. Both the Redis-to-database copy and the SQLite-to-Redis path should connect using the full configuration they already receive.

Today InitRedisConnection takes a SQL connection string and a user id, and hands both to RedisConnectionHelper.GetCachedConnection when the static _redis field is still null. Both callers already hold a Configuration object and pull SqlConnectionString out of it just for this call. The copy from Redis to the database passes the real userId. The FromSqlite path passes the fixed label "FailedItemsProviderFromSqlite". The helper's cached-connection method is probably moving to take the Configuration itself, as other services are doing, so passing the bare string no longer fits.

The simplest fix is to change InitRedisConnection's parameter to Configuration and forward it unchanged. Pulling several fields out at each call site would add more plumbing to a private helper and would still tie it to whatever the helper needs. Nothing else about it changes. The null check is still unsynchronized, as its comment says, and once a connection exists later arguments are ignored. Both paths keep using database index 3.

A test should check that both entry points reach GetCachedConnection with the configuration they were given and their own second argument.